The 16-bit sample gain loop is harder to read than it should be. It has a redundant cast and hard-coded clamp limits. Please tidy it as part of the wider cleanup so the intent is obvious, without changing any audio output.

The loop reads each little-endian 16-bit sample as a signed short and scales it by gainPercent / 100. It zeroes the final tail samples to avoid an end pop. It then clamps to the 16-bit range and writes the two bytes back. The outer (int) cast on the scaled value probably does nothing, because gainPercent is probably an int and the product is already integer. I need to confirm that type first. If it were floating point, dropping the cast would not compile. The bare 32767 and -32768 literals hide that they are just the short range.

I will drop the cast and clamp against short.MaxValue and short.MinValue, keeping the order of the steps. Results should be byte-identical. A test should pin this down. At gain 100, samples come back unchanged. At a high gain, large positive and negative samples saturate at the two limits rather than wrapping. The last tail samples are always zero.